The update log's timestamps don't follow the format the logging code asks for. The start, finish and failure lines of the Revit update, and the line written when a path fails with an exception, request the general date/time format ("G"). That request has no effect because the time is already text by the time it is formatted. I want every timestamp in these log entries to actually use that format, so that formatting stays in one place and is consistent across the log.

At the start and end of the Revit update, the code writes log lines with String.Format("{0:G} {1}", DateTime.Now.ToString(), ...). The G specifier is meant to control how the time appears. But DateTime.Now.ToString() has already turned the value into a string, and a format specifier on a string argument does nothing. Whatever the output looks like, it comes from the parameterless ToString. The output is probably similar, since the default DateTime text is also the general pattern in the current culture. Still, the specifier is dead code that misleads readers, and nobody can change the pattern later by editing it.

The fix is to pass DateTime.Now itself so String.Format applies G to a real DateTime. I could instead drop the :G and keep the ToString() call, but that hides the intended format inside an implicit default. I need to fix all three timestamp lines here: the start line and the two WriteLineIf lines for converted and !converted. The catch block elsewhere that logs the path and ex.Message uses the same pattern, so it gets the same treatment. Other Trace calls in the project probably deserve a quick search for this pattern too. A test should set a fixed culture and check that each log line starts with the time formatted exactly as the G pattern gives it.